The J20 quit-confirmation test presses the back key on the login window, but the quit flow is meant to be checked in the game with a hero chosen. The test should cover that case, where quitting also reports the current role.

The test `NormalMessagePopupTests` J20 opens `LoginWindow`, then sends Escape. It checks that `NormalMessagePopup` asks "Quit the game?". It clicks `btn_no` and checks that the popup has gone from the `LoginWindow` view. Then it presses Escape again to quit. The yes action calls `EwanBrige.ExitRole` with `User.Me.CurHero`'s UUID, name and level and the current district, so it needs a chosen hero. Running it from the login screen exercises a state the quit path is not written for. I would rather put the player into the game with `StartSteps.CreateHero(player, "Ivan")`, which means adding the `Game.Tests.Start` using and rewording the summary to say "in the game".

Once in the game there is no `LoginWindow` to read back. So after `btn_no` I send a plain `show` and wait for "(no window open)". That pins down that the popup closed and nothing else opened. `WaitForExit(1)` being false still shows that "no" does not quit. The second Escape and yes path should then end the process.